The seat lookup and the deletion-request check in the seat booking and deletion flow misbehave. When a seat number (with or without a deck) matches nothing, the "Seat number not found." error (status -12) is never returned. Likewise, a new delete request is always blocked as if an unapproved deletion were already pending for the seat. Both checks should act on whether a matching record actually exists.

Right now `seatResult` comes from a `Where` filter over `coachseatResult`, and the code then tests it against null. A `Where` call returns an enumerable and never null, so the -12 "Seat number not found." branch can't fire, even when nothing matches the seat number or deck. The deletion path has the same flaw. It compares `delTktResult.Where(...)` against null for both the deck and no-deck cases, which is always true, so `doDelRqst` is always set to false whenever those branches run.

For the seat lookup I'll materialise the filter with `ToList()` and treat an empty result the same as null. That gives a real emptiness check, and later code that reads `seatResult` more than once won't rerun the filter. I'll keep the null test in case `seatResult` is assigned elsewhere, which I should confirm. For the deletion check, `Any` with the same predicate says exactly what's meant: block only when an unapproved deletion exists for that seat, plus the deck from `Train_Deck` when one is given. Tests should cover a seat number with no match (expect -12), a seat that does match, and delete requests with and without a pending unapproved record, in both the deck and no-deck cases.